The fishing catch minigame lacks test coverage for three behaviours players rely on. First, difficulty should scale with the fish's tier, its quality and the casting distance. Second, a gamepad stick should steer the dot while the mouse is idle, and the mouse should take over once it moves. Third, the HUD should show a "Caught!" hint and a gold marker when progress is full, and draw nothing once hidden. Add regression tests that pin these down.

Existing tests in this rules suite build a World, hook a fish and inspect the active MinigameCore. The catch session derives its target size from the fish and the cast. I want one test that hooks a prefab with quality 3 of a max of 4 on a Plains catalog entry. It should compute the expected difficulty as a 0.547 base plus the player-to-float distance over 50 times 0.5. It should then check that CentreRadius equals SkillCurve.CentreRadius(0.5 * 0.85) scaled by (1 − difficulty × 0.4), to one decimal place. The base constant and the skill factor are what I believe the session uses today, so they still need a check against the code. The loose precision absorbs float noise from the distance.

For input, the risk is that the mouse path wipes out stick input even when the mouse is not moving. Or the reverse: the mouse never regains control after the stick is used. The test waits past what I assume is a start delay of about 1.1 seconds, then holds the left stick right and expects DotX above 100. Next it releases the stick, moves the mouse left and expects DotX below −80. For the HUD, showing a core with Progress 1 should produce exactly the labels "Catch 100%" and "Caught!". It should also draw a gold element with colour (0.85, 0.72, 0.35). After Hide, nothing should be drawn, which also covers leftover draw state. No production code has to change unless one of these tests fails.